GameStateManager exposes three short, unclear aliases: lav, lap and law. Callers in shops, results, community, avatar and rental-player screens read them, and nobody can tell what they mean without opening the manager. I want those call sites to read the real concepts (rematch disabled, community opened, possession items, body textures) so the code can be understood and maintained.

Today lav returns GetInstance(), the same as mPossessionItems. lap returns DisableRematch, and law returns mIsCommunityOpened. Each one is only an indirection with an unhelpful name. The comment above mPossessionItems even says that both the guild-uniform items and the rematch flag are read through aliases. I will remove the three properties and keep mPossessionItems, trimming its comment so it only mentions the guild uniform. Keeping them marked as obsolete would just leave the confusion in place.

Every caller has to move at the same time, or the build breaks. ItemShopDialog, MedalTradeDialog and ResultWindowManager switch to DisableRematch, and their comments stop talking about "lap mode". CommunitySubMenu switches to mIsCommunityOpened. For lav I will split callers by what they use. The guild-uniform calls in RentalPlayer go to mPossessionItems. The body-texture getters in the avatar, rental-setting and login code go to mBodyTextureManager. I still need to confirm that mBodyTextureManager resolves to something carrying GetGoalKeeperBodyTexture and GetFeildPlayerBodyTexture. Behaviour should not change, so a check that the rematch button stays hidden and revenge-ticket items are skipped when DisableRematch is set would cover it.